Behind a reverse proxy that sends X-Forwarded-Host but no X-Forwarded-Port, the Docker feed builds a base URL that pairs the forwarded hostname with the server's own internal port, and that URL cannot be reached. When no port is forwarded, the URL should use the forwarded host with the scheme's default port.

The base URL is built from the X-Forwarded-Proto, X-Forwarded-Host and X-Forwarded-Port headers, each falling back to the request URL. Today the port falls back to url.Port whenever no forwarded port is parsed. That fallback is applied even when hostname comes from the proxy, so the proxy's public host ends up with an internal port such as the one the server listens on locally. The later IsDefaultPort check only strips the port when it happens to match the scheme default, so it does not help here.

I'll make the fallback conditional. An explicit forwarded port still wins. Otherwise url.Port is kept only when no forwarded hostname is present and the request URL has a non-default port. In every other case the port becomes -1, which makes UriBuilder leave the port out. A forwarded port is still used exactly as before. Tests should cover four cases: forwarded host alone gives no port; forwarded host with a forwarded port keeps that port; no headers with a non-default local port keep the local port; no headers with a default port give no port.